The hole-type dropdowns in the connection-design view models refer to one shared HoleTypes enumeration, but each file spells its members differently: OverSize, Oversized, Shortslotted, STD/OVS, OVERSIZED and so on. With the member names now settled as Standard, Oversize, ShortSlot and LongSlot, every dropdown should use those names so the project builds again. Each option should keep its current label.

In this file, two hole-type list getters each return four DisplayedKeyValuePair<Int32> entries. They cast HoleTypes.Standard, HoleTypes.OverSize, HoleTypes.ShortSlot and HoleTypes.LongSlot to int and pair them with DROPDOWN_SCR_00000040 to 00000043. Standard, ShortSlot and LongSlot already match the agreed names. Only OverSize, with its capital S, does not resolve. Because it is a compile-time reference, the whole view-model project breaks, not just this screen. The fix is to reference HoleTypes.Oversize in both places and leave the labels and their order alone. I could add an alias member to the enum instead, but that would keep the split naming going that caused this, so I'd rather fix the callers.

The same rename runs through the other connection view models, and some of them also drift on slot directions: SlotDirection.NormalToFree and ParallelToFree become Horizontal and Vertical. I still need to check that the integer values behind each renamed member match what saved designs and the design logic expect, or old files could load with the wrong hole type. The two lists here are copies and must stay identical. A test should assert that each list has four entries, gives the expected integer per label, and that the two lists match.